The ad-showing entry point on AdManager takes single-letter parameters (t and a), so callers and readers can't tell what they mean without digging into the body. We want ShowVideoAd's parameters to have descriptive names that say which ad type is requested and what the ad is for. Behaviour must not change, and the same cleanup is being applied to other cryptically named locals and fields in the project.

ShowVideoAd currently takes t, a TapsellType that drives the switch between the non-skippable and skippable paths, and a, an AdForThing that is forwarded to ShowTapsellNS and ShowTapsellS, compared against AdForThing.TryAgain to keep TryAgain requests away from adPlay, and finally stored in CurrentAdForThings after the switch. Those names hide the meaning, so I am renaming them to adType and adFor. This is a pure rename inside the method. Every use of t and a gets the new name, and the control flow, the TryAgain check, the Zoori assignment and the late write to CurrentAdForThings all stay exactly as they are. I am deliberately leaving the Succes parameter alone so this stays a naming-only change on the two unclear identifiers.

C# callers pass these arguments by position, so call sites compile unchanged. I still need to check whether anything uses named arguments like t: or a:, because those would break. ImportManager gets the same treatment (tt, l, FN, LN become descriptive names), which confirms this is a readability pass. There is nothing new to test. Existing ad flows, including the TryAgain path and the no-internet dialog, should behave the same as before.